The vault site decrypts a customer's locked instance models, but the REST API offers it no way to use those decrypted values. The vault cannot ask the API for an instance's model with the fields it has decrypted, either for a signed-in user or for an administrator of the case. It also cannot get the encrypted map images so it can decrypt them, or a PDF built from the decrypted model and images. Without these, a vault customer cannot view or download its own locked cases. Access must still follow the API's existing rules on who may read an instance.

Today the controller serves only stored content, such as the octet-stream download. The logic that turns decrypted values back into a model sits inline in GetPdfHandler. That handler loads the decrypted base model with LoadFieldsXml and then applies the task models. It takes InstanceTasks for the root instance ordered by CreatedOn and skips any task with no decrypted entry. After that it collects the encrypted images of the Map fields under the endpoint scope. None of this can be reached for an arbitrary instance that the vault names on behalf of a user.

Every vault call needs the same first step, so I want one private routine for it. It parses the user from the body with ApiUser.FromJson. It builds a ResumevlaRenInstanceRequest in which SubmitUser carries the hashed id, IgnoreIsSubmitted and IgnoreSubscription are set, and the instance id is filled in. It then lets CoreService.GetModel decide whether that user may read the instance. If the service refuses, the answer is Forbidden with the service's status. Only after that do I load the body's decrypted model and task models, and resolve the template through TemplatesController.GetTemplate. A failed template lookup returns BadRequest. For the administrator variant the id is the user's AdminUserId, or its Id when that is missing. For the ordinary variant only AdminUserId counts. Either way the id is used only if it parses as a Guid and an AdminUsers row exists, so an unknown id simply leaves AdminUserId unset.

I do not want to copy the task-model loop and the map-field search into the controller. I will move them into GetPdfHandler as a static ApplyTaskModels(db, model, taskModels) and GetEncryptedMapImages(form, model). The existing decryption path then calls these too, so both paths share one ordering rule. ApplyTaskModels must keep the old null check, because the body may omit taskModels. An empty or null image result is sent back as an empty JArray.

The PDF is the harder part. The stored map attachments are still encrypted, and the vault sends back the decrypted images as map_<id> entries. GetPdfDraft therefore needs an optional IAttachmentRepository that it uses only when the model has none of its own. Its default stays the stored repository, so current callers behave as before. The controller serializes the unlocked model inside the endpoint's ServerPropertyLayerManager scope and passes it in together with a MapAttachmentRepository built from the body. That PDF action is async and takes instanceId as a parameter, while the other actions read instanceId from the body. I should check that the vault sends it that way. The old handler used CurrentEndpointName ?? string.Empty for the scope, while I pass CurrentEndpointName directly, so I need to check what CreateScope does with null.

The model responses are serialized with JsonSerialize against the form, the core model key and the IsDebug setting. This matches how the instance's model is normally read, so the vault client can treat the result the same way.

For tests, VaultCase sets up a fresh database with a submitted instance of a customer that has the priroro-vault module. Its model is locked with the vault key, in a case whose endpoint the vault's super administrator may read. The tests should check several things. The user and admin model calls return the decrypted field values with task changes applied in CreatedOn order. A user who may not read the instance gets Forbidden. The image list returns the stored encrypted map images. The PDF is built from the decrypted images posted back rather than the stored ones.